The RoomTests, MultiDanceTests and SocialTests suites each carry their own copy of the same test helpers. These are the other-player client that logs in over a socket, the frame loop that waits for a condition, the simulated click, the label text reader, and the quick start into the lobby as a new guest. The copies have already drifted apart in read timeouts, defaults and login steps. A fix to one copy silently misses the others. I want a single shared set of these helpers that every suite uses, with each suite's behaviour kept as it is today.

RoomTests defines a private nested Peer. It creates an account and a role on the server's World under a lock, opens a TcpClient to the game port with a 5000 ms read timeout, and runs preauth, auth and enter-game. Besides Peer it has a RunUntil that runs frames with 5 ms sleeps, a Click that sends OnPress true, runs a frame, then sends OnPress false and OnClick and runs 0.2 s, and a Text reader for UILabel. Its QuickStartAs boots fresh and creates a role through the CreateRolePanel. It then releases the connection and boots again so the lobby sees the player's second run. MultiDanceTests and SocialTests hold near-identical copies of all of this.

These copies are the problem. MultiDanceTests' Peer uses a 10000 ms timeout and has no default for sex. SocialTests sends CMSG_AUTH as a raw (Op)10 and waits for SMSG_INTRODUCE_FRIEND_LIST instead of SMSG_ENTER_LEVEL. The MultiDance RunUntil sleeps 2 ms instead of 5. None of these differences is documented as intended. They are what three hand-kept copies turn into.

I am moving the player's hands into the static Host class, which already boots the game the way the player does. That means RunUntil with a pause parameter defaulting to 5, and Click with overloads for a path and for a GameObject, along with the text reader and the quick starts. The suites then pull them in with `using static Host`. In RoomTests the calls read exactly as before, apart from QuickStartAs becoming SecondRunAs. Click, Text and RunUntil resolve to Host's, and Peer resolves to the shared one, wherever that ends up, which I still need to settle. I considered a common base class for the tests. But these are xUnit classes with no shared state, and a static import changes none of the call sites, so the static import is the lighter option.

RoomTests' QuickStartAs is really "the second run as this role". I am renaming it SecondRunAs in the shared place so the name says why it boots twice: the lobby's model of the first run keeps guid 0. SocialTests' version is different, because it stays on the first run and returns the server Role, so it must not be folded into the same helper. MultiDanceTests keeps a thin RunUntil that forwards with pause 2, and a QuickStartAs for its male option, so its timing doesn't change. The shared Peer has to cover the sex argument with a default of 1 for RoomTests. It also has to cover the longer timeout the dance tests want and the SocialTests login ending on the friend-list message. How to parameterise those without changing any suite's behaviour still needs a careful look when I write it.

With Peer and the helpers gone from RoomTests, the System.Net.Sockets and System.Threading imports are no longer needed there, so I remove them. The UnitGuid parser and the Room path constant stay local because only this suite reads them. Host gains System.Threading and Xunit for the sleep and the assertion in Click.

No new behaviour needs a test. The existing room tests are the check: seeing another player's room, the room list row, and the invite list must all still pass unchanged. The same holds for the dance and social suites. A failure in any of them would most likely come from a shared default, such as a timeout, a sex value or the final login message, differing from what that suite had before.